The squad-editing panel, SUIDianJiangTaiPanel, still uses the old enum and sound names. It imports enums from the `mw.Enums` namespace. It refers to the squad fight type as `EFT_Biandui`. It plays `UI_Box` when the gem panel or a hero card is opened. Other panels have already moved to the shared enums (`EFightType.Biandui` and the `TyGame` event and enum names), so this panel no longer matches them. It has to compile against the current enum set and use the standard button-click sound. The panel's squad behaviour must not change.

Right now the panel pulls enum types from `mw.Enums`. Every fight-slot call in the squad flow passes `EFightType.EFT_Biandui`. That covers `GetFightPawns`, `RemoveFightPawnObj`, `AddFightPawnObj` and the assignment to `PawnManager.MainPlayer.m_FightType`. It happens twice: once when the player picks an existing squad widget, and once in the new-squad path, which is guarded by `_listBiandui.Count < 10`. Opening the gem panel through `ShowUIPanel(typeof(SUIBaoshiPanel))` plays `SUIMusicDef.UI_Box`, and so does the `BtnPawnClick` handler that opens the hero panel.

The need comes from the wider rename. The other panels I'm touching in the same sweep already use names such as `EFightType.GuoguanZhanjiang`, `EFightType.JingJiChang` and `SCEvent.User_...`, and they import `TyGame`. The fight panel compares `m_FightType` against these new values. So this panel must write the matching member, `EFightType.Biandui`, or the types will not resolve. I'll swap the `mw.Enums` import for `using static ixtador.Enums;` and add `using TyGame;`. My guess is that `EFightType` and the music definitions are reached through one of those two imports, but I still need to check exactly where `EFightType` and `SUIMusicDef.ClickButton` are declared so the names don't clash.

I could write out a full qualifier at each call site, but the other panels lean on `using` directives, and a static import keeps the many fight-type references short. A plain rename of the enum members keeps every call and its order exactly as it is. The removal loop still re-reads `fightPawns.First()` until the list is empty. One caveat: that loop only ends if `RemoveFightPawnObj` actually shrinks the same list that `GetFightPawns` returned. That is how it works today, and I'm not changing it.

The sound change is small. `UI_Box` becomes `SUIMusicDef.ClickButton` in both click handlers, so opening the gem panel and tapping a hero card sound like every other button. I'll only touch the two calls I know about. Any other `PlaySound` calls in this file are outside this change.

There are edge cases to keep. The existing-squad path still sets `IsUpdateBiandui = true`, records `BianduiOldName`, and reloads the heroes from `BianduiManager.GetBianduiWujiangID`. The new-squad path still clears the slots and sets `IsUpdateBiandui = false`. Both still set `SUIFightSelectPanel.MaxSelectPawnNumer` from `PlayerPawnDef.MaxFightSelectPlayerNum`, along with `BackClickPanel` and `EnableHidePanel`. The fight-select panel's own checks against `m_FightType` now use the new names. I need to make sure that whatever it does for the squad type compares against `Biandui` and not some leftover old member. Code that reads `m_FightType` in other places still needs a look.

For tests: after choosing a squad, `m_FightType` should equal `EFightType.Biandui`, and the squad fight list should hold exactly the IDs from `GetBianduiWujiangID` for that squad name. Starting a new squad with fewer than ten existing squads should leave the squad fight list empty and `IsUpdateBiandui` false. The two click handlers should request the `ClickButton` sound. A compile check across the project should confirm that no `EFT_` references or `mw.Enums` imports remain in this file.